Game tests that create fresh accounts are now blocked by newbie-room gating based on an account's MaxMultiple. Accounts start below the threshold, so tests that pick game types or join other players' rooms no longer work as written. Test accounts should count as past the newbie room, so these tests cover the normal flow again.

The test helpers call c.Server.CreateAccount inside lock (c.Server.Sync) and then log in. A fresh account has a low MaxMultiple, so it probably only gets the newbie room. The helper that logs in a new account, the test that sets Gold to 5000 and counts CMD_USER_SELECTGAMETYPE, and the test where another player sits in classic room 2 all assume the account can reach the regular rooms. I set MaxMultiple to 100 on each created account while the lock is still held, before any login. The other player needs it too, otherwise its room choice fails. CreateAccount returns the account, so I can assign on that call.

Another option is to relax the gating in test builds, but then the tests would stop covering the real rule. A companion test file sets MaxMultiple = 100 for the daily-task test through a callback passed to Login, because the task menu opens at multiple 100.